The JPK_V7 generation gets several things wrong. PodatekNalezny includes the K_32 net amount for reverse-charge sales, so the declared tax is too high. Sales of services outside the country (unia "E") and in another EU country (unia "U") do not reach K_11 and K_12. Changing the start date to another year still reads the old year's register. If the file cannot be written, the user is still told it was created. All of this should be fixed so the declaration is correct and save failures are reported.

The form keeps the sales fields in pola_tabsvp, which I read as the list of fields summed into PodatekNalezny. That list contains k_32. In the reverse-charge case K_32 holds the net amount, and net amounts do not belong in output tax. So k_32 comes out of the list and the other fields stay. The test to pin down is a register with one "obc" invoice where K_32 shows 200.00 and PodatekNalezny leaves that 200 out.

Both sales loops reduce row1["unia"] to "T" or "N". That throws away the codes "E" (outside the country) and "U" (another EU country), so any branch that routes net-np amounts into K_11 and K_12 cannot tell them apart. I am keeping the raw value in u. Simply adding more ternary cases would be one option, but it keeps mapping to a fixed set and hides codes a later rule might need. I still need to check every comparison on u in both loops. Wherever an empty or other value used to count as "N", nothing should now change, and "T" must keep working as before. The tests: "E" with netto_np 300 and netto_0 40 should give 300,00 in tb_11 and 40,00 in tb_22, and "U" with 300 should fill both K_11 and K_12.

pole_data_od_ValueChanged updates akt_mies but not akt_rok. If the user picks a date in 2025, the register filter probably still uses the previous year. I am setting akt_rok from the same date. A test should move the date into a year with no entries and expect no SprzedazWiersz rows.

The save path has an empty catch. A failed write falls through to "Plik: … został utworzony...", and then to the ch_dec declaration step. The catch should show "Nie mogę zapisać pliku: " with the path and return, so the success message and the follow-up never run. A test that saves to a file it cannot write should capture exactly two dialogs, and the second should say the file could not be saved.